Patio system objects do not round-trip fully when they are serialized. Fields that sibling system objects such as CSecGlzSystemObject save and restore are lost for CPatioSystemObject, which today keeps only a few slots. The patio type should persist the same set of data those siblings persist, so that saved files reload with every field intact.

Right now rrc builds the serial vtable for CPatioSystemObject with the layout "s8 s12 s144". The neighbouring CSecGlzSystemObject, built by rqt, uses "s8 s12 s136 s140 s144 s156 s160". I read these strings as the list of slots the serializer visits. If that reading is right, a patio object keeps the slots at 8, 12 and 144 and silently drops 136, 140, 156 and 160. The class registration in rqz declares a size of 1616, so all of those offsets fall well inside the object. The most likely explanation is that the patio type shares the common system-object fields and its descriptor was simply left short.

The fix is to give rrc the same seven-slot layout. That is a one-string change and does not need a special serializer. Two things still need checking: that CPatioSystemObject really stores compatible data at those offsets, and how older files written with the three-slot layout load. A test should save and reload a patio object with all seven slots set and confirm each value survives the round trip.